When creating a Philips Hue light app, the busy indicator stays on forever if no connected gateway matches the light's gateway. No request is sent, no response ever arrives, and the user is stuck until they close the page. The user should get the usual error popup instead, with the busy state cleared, so they understand that creation failed.

On accept, the page sets `_model.IsBusy = true`. It subscribes to `IPConnectorBroker.Instance.OnCreateApp` before calling CreateApp, so a fast response is not missed. CreateApp then calls `ByMeLibUtils.GetConnectedDomoticGw(gwUid)?.CreateApp(...)`. When the lookup returns null, the null-conditional silently skips the call. Nothing is sent, no event fires, and OnCreateApp never runs to clear the busy flag. The existing comments even admit that only closing the page clears it.

I'll take the gateway into a local and check it for null explicitly. On null I'll set IsBusy to false, unsubscribe OnCreateApp so a stale handler isn't left on the broker singleton, call `ShowErrorPopUp()`, and return. That mirrors what a failure response would do.

I'm handling the failure in the place that knows nothing was sent, not adding a timeout, which would be slower and harder to reason about. I'm leaving `_isAcceptButtonClicked` alone. Whether it should be reset so the user can retry after the popup still needs a look, since the response path probably governs that too. The comments near the accept handler and the call site must be updated to describe the new behaviour.

A test should pin down that with no connected gateway, IsBusy ends false, the error popup is shown once, and the OnCreateApp handler is no longer subscribed.